The managed SCIHousehold wrapper does not expose a large part of the native household API. From C# there is no way to set or save the current zone group, check for a controller update and get its URL, pause all groups, or create the household's actions and wizards. The missing wizards cover online update, resume update, registration, adding players, subs and boosts, configuring or recalibrating a device by UDN, and music service account management. Controllers written in C# need these to offer the same setup and update flows as native clients. The wrappers should behave like the existing generated members, including null returns and exceptions raised on the native side.

SCIHousehold is a thin SWIG-style proxy. Each public virtual member forwards to a static entry on sclibPINVOKE, passing swigCPtr as the native this. Members that return objects wrap the IntPtr they get back in the matching proxy type with ownership set to true. An IntPtr.Zero result maps to null. The nearby DevFilterOpt enum follows the same conventions, and its comment already warns that values crossing the boundary must match the native declaration order. So the household class reaches the native library only through whatever entries the P/Invoke class declares. Any native method without a forwarding member here simply cannot be called from managed code.

The need is coverage. I am adding one forwarding member per missing native method, written the way the surrounding generated code is written, so that anyone regenerating or reading the file sees no difference in style. setCurrentZoneGroup takes the group ID and a reason string. saveCurrentZoneGroup, isControllerUpdateAvailable and getControllerUpdateURL are plain pass-throughs. createPauseOp returns an SCIOp. The two action factories return SCIActionContext. The online update factories return SCIOnlineUpdateWizard; one takes a bool that chooses between starting a new update and resuming one, and the intro-only variant takes an SCIPropertyBag. The registration, add and configure factories return SCISetupWizard. The music service factories return SCIMusicServiceWizard.

I follow the convention for when to check SWIGPendingException. SWIG's string marshalling can raise a pending exception when a string argument is null, so every member that takes a string checks SWIGPendingException.Pending right after the native call and rethrows. That applies to the zone group ID and reason, the device UDNs, and the account UDNs. Members that take no string, or only a property bag pointer, skip that check, as the existing pattern does. For the property bag I pass SCIPropertyBag.getCPtr(pProperties). That presumably yields a null handle for a null bag, which is what native callers would expect for "no properties". I should confirm the native side tolerates that.

Ownership is the main edge case. I mark every returned wizard, op and action context as owned (true). The native factories are create-style methods that hand back a new reference. If any of them actually returns a borrowed pointer, the proxy's dispose would release a reference it never owned, so I want to check the native signatures and any ownership typemaps before committing to true everywhere. Null returns are already handled by the IntPtr.Zero check. Callers must be ready for null, for example when no update is available or a device UDN is unknown.

This file is not enough on its own. sclibPINVOKE needs a DllImport declaration for each new SCIHousehold_ entry point with matching parameter types, including the bool marshalling for createOnlineUpdateWizard. The native wrapper has to export those symbols. SCIOnlineUpdateWizard, SCISetupWizard, SCIMusicServiceWizard and SCIActionContext must exist as proxy classes with the (IntPtr, bool) constructor. Because every member is virtual, any managed subclasses or director classes may need a look too.

Tests should pin down the marshalling contract rather than the wizard behaviour. Each factory should return a non-null proxy of the expected type against a live household and null when the native side returns nothing. A null string passed to a UDN-taking factory should surface as a managed exception rather than a crash. setCurrentZoneGroup followed by saveCurrentZoneGroup should leave the chosen group current. isControllerUpdateAvailable and getControllerUpdateURL should agree with each other.